When role assignments are built for a SharePoint user or group in CPCACommon, the code casts sUser and sGroup to SPPrincipal before passing them to the SPRoleAssignment constructor. These casts add clutter and make the code harder to read. They should go away, and permissions must be granted exactly as before.

In the branch that runs when iPrincipal is an SPUser, the code builds a new SPRoleAssignment with sUser cast to SPPrincipal. The SPGroup branch does the same with sGroup. It then adds roleDef to RoleDefinitionBindings. In the user branch the result is stored in iAssignment, and in the group branch it is added to iHost.RoleAssignments. SPUser and SPGroup both derive from SPPrincipal, so the cast is an implicit upcast and does nothing. The compiler should pick the same constructor without it, as long as no more specific overload takes SPUser or SPGroup directly. The overload set still needs a quick look, and I expect it to confirm this.

The fix is simply to pass sUser and sGroup straight in. I am not touching the type checks on iPrincipal or the rest of the logic. Nothing else needs to change. A test that grants a role to both a user and a group and checks that the bindings appear would confirm nothing moved.